In the list-box selection handlers of this form, and of several similar forms, the `selected` label is filled twice in a row. First it is set to the combined name, date and memo text, and then straight away to the name alone. Only the name ever shows. The first step is wasted work and also reads the date and memo boxes' selections. The label should show only the selected name, with no reliance on the other boxes.

In each of the three selection handlers here, for `listBox_yymmdd`, `listBox_memo` and `listBox_name`, the code shows the buttons and then sets `selected.Text` in two steps. The first step joins the first selected item of `listBox_name`, `listBox_yymmdd` and `listBox_memo` with spaces. The next step replaces that at once with `listBox_name.SelectedItems[0]` alone. The first value is never shown. It remains only as a leftover, probably from an earlier plan to label the selection with all three columns. It does cost something, though. It reads `SelectedItems[0]` on two other list boxes, and if either has no selection when the handler runs, that read could fail before the label is set. I don't know whether the handlers always sync the selections first, and the dead line gives no reason to find out.

The fix is to delete the combined assignment and keep the name-only one. That is what the label shows today, so what users see does not change. Changing the second line to keep the combined text would instead change what `selected` holds. Other code probably reads that value as a file name, so that route is wrong. The same duplicated pair appears in the matching handlers of the other forms, so I remove it there too. A test should check that choosing a row in any of the three boxes sets `selected.Text` to exactly that row's name, and that the `TopIndex` syncing between the boxes still behaves as before.